The shared database connection looks up the data file under an appSettings key that no longer matches the configuration, which names the file under "Conn". Pages that open the database fail. Connections should resolve the file from that key, and backup needs a configurable launcher command.

Right now, when the connection opens, it builds a Jet OLEDB string. The data source is Server.MapPath of DbPath.getdbPath(), which returns "~/data/", plus the value of app.Settings["db"]. The configuration keys are being renamed across the project: skin, website, email, and the admin and admincode cookies. The database file name is now expected under "Conn", as the DbPath comment says. With "db" gone, Settings["db"] is probably null, and reading .Value throws before any connection is made. The fix is to read "Conn". I am not adding a fallback to the old key, because every other caller is being moved in step.

Backup also needs a program to launch. I am adding a public string on the connection class that holds a command line in the usual open-with form, "program" "%1", where %1 presumably stands for the database file. For now it points at /usr/bin/sqlite3. The code that substitutes %1 still needs a look. A test should pin down that, with "Conn" set in appSettings, the connection opens against the file in ~/data/. A missing "Conn" key still fails.